In the skin-analysis session view model, the private fields holding the Pigmentation and Complexion take view models are misspelled: "Teke" instead of "Take", with odd casing on the MDS prefix. The event handlers bound to them carry the same misspelling. The names are confusing to read and hard to search for, since anyone looking for "Take" misses them. The members should be renamed to the correct spelling and ordinary private-field casing, with behaviour left exactly as it is: the two alternative takes should still disable each other the same way.

The view model keeps two private fields, _mDSTekeViewModel and _visioTekeViewModel, both typed SkinAnalysisETakeViewModelBase. During setup, the first is filled with the take whose SkinAnalysisType is Pigmentation and the second with the Complexion take. If both exist, one is disabled when the other was restored as complete, with the Pigmentation side checked first. Then a handler is attached to each one's AnalysisProgressChanged event. Each handler enables or disables the opposite take depending on whether its own take's AnalysisComplete is set. The cleanup path detaches both handlers when the fields are non-null.

The only problem is the naming. "Teke" is a misspelling of "Take", and "mDS" is an unusual casing next to names like _pigmentationViewModel and _rednessViewModel. The handlers _mDSTekeViewModel_AnalysisProgressChanged and _visioTekeViewModel_AnalysisProgressChanged repeat the error, so a search for "TakeViewModel" finds neither the fields nor their handlers. I plan to rename the fields to _mdsTakeViewModel and _visioTakeViewModel and the handlers to _mdsTakeViewModel_AnalysisProgressChanged and _visioTakeViewModel_AnalysisProgressChanged. That keeps the existing pattern where a handler is named after its field, and only the spelling and casing change.

I could also use this moment to rename the fields after their analysis types, for example pigmentation and complexion, since that is how they are looked up. I'm not doing that. The _pigmentationViewModel field already exists with a different type, PigmentationSkinTypeAnalysisETakeViewModel, and a name close to it would make the two easy to confuse. Keeping the mds/visio prefixes also keeps the rename mechanical, so a reviewer can check it at a glance. The comments call the two takes Pigmentation and Melanin, while the lookup uses Complexion for the second one. I'm leaving the comments and the lookups as they are, because changing either is a separate question from spelling and would need its own look.

Every reference has to move together. That covers the two field declarations, the assignments from Takes, the null check and the restored-completion branch, the event subscriptions, both handler bodies including their null checks on the opposite field, and the unsubscriptions in the cleanup path. If a subscription and its matching unsubscription drifted apart, the compiler would catch a missing method name. A handler left subscribed and never removed would not be caught, though, so I'll make sure the += and -= pairs name the same renamed methods. These are private members, so nothing outside the class should reference them, but I'll still search the project for the old names, including any reflection or string-based binding, before calling the rename done.

On edge cases, nothing changes in behaviour. The subscriptions are still made only when both takes exist, the handlers still null-check the opposite field, and the restored-state branch still favours the Pigmentation take when both are complete. The comment there says the Pigmentation take "stays the enabled one" when both were restored as complete, and that logic stays the same.

A test should pin down the mutual exclusion, not the names. Completing the Pigmentation take should disable the Complexion take, reverting it should re-enable the Complexion take, and the mirror should hold for Complexion. A session restored with both complete should leave only the Complexion take disabled. After cleanup, raising AnalysisProgressChanged on either take should no longer change the other's IsEnabled, which confirms the renamed handlers were detached.